ExcelModuleInterface under Common.Component.Excel exposes convenience overloads for looking up and loading sheets by name. Those overloads hand off to CStringPointer forms of GetSheetByName and LoadSheet, but the struct currently gives no way to reach the game's own functions behind those calls. Callers need sheet lookup and sheet loading by a zero-terminated UTF-8 name to actually run the game's implementation, with the same call shapes the overloads already use. That way existing callers keep working and sheet access behaves as the game expects.

Today the struct is declared at size 0x8 and carries only the doc-commented overloads. They pin a name into a byte pointer and call, for example, this.LoadSheet((CStringPointer)ptr, a3, a4). The lowest-level forms those calls rely on have to reach the game somehow, and the only thing an 0x8-sized interface object holds is a pointer to the game's virtual table. So I'll put that pointer at offset 0x0 and define a small table struct. GetSheetByName sits in the first slot and returns an ExcelSheet*. LoadSheet sits in the slot at 0x8, takes two bytes, and returns nothing. Each wrapper passes `this` as the first argument.

I'm writing the table out explicitly instead of relying on the struct's [GenerateInterop] to produce virtual calls. The other structs being reworked alongside this one all take this explicit shape, including the second ExcelModuleInterface under Component.Excel, which gets only the GetSheetByName slot. ConfigBase, RetainerCommentModule and UiSavePackModule get the same pattern. It keeps the slot layout visible and checkable in one place. The meaning of LoadSheet's a3 and a4 is unclear, so I keep them as plain bytes and document them only by name. The name must be zero-terminated. The existing overloads already pin their input, but whether every caller's span includes the terminator still needs a look.

A test should pin down four things. The struct stays 0x8 bytes. VirtualTable is at offset 0. The table's GetSheetByName and LoadSheet fields are at 0x0 and 0x8. The existing string and span overloads compile against the new CStringPointer methods.